Several identifiers in the TomoRecon reconstruction code carry typos or names that mislead, and that makes the code harder to read and search. The scatter-correction method name misspells "correction". The list that holds the per-time-slot cardiac reorientation parameters repeats "auto" in its name. The results property for cardiac reorientation info ends in a stray underscore. Elsewhere, a local called an "array" holds a single recon parameter object, and the attenuation/mu-map settings table is named as if it were for scatter correction. I want these names to say what they are. Behaviour must not change.

This file's reconstruction flow calls `this.doScattCorrecttion(ScParam)` and stores the return code in `nRet`. On a non-zero result it marks the outcome "Failed". The method is declared a little further down, under a region header and a log line that both already spell it `doScattCorrection`. So the method name is the odd one out, and a search for the correct spelling finds the region and the log text but not the method. I'm renaming the declaration and its call site to `doScattCorrection`. The method is private, so the call in this file is probably its only caller. I'll still grep the project to confirm that before relying on it.

In `doCardiacReOrientation`, the list of `AutoCardiacReorientationParams` is called `autoAutoCardiacReorientationParams`. The doubled prefix reads like a slip. The list is built once per time slot, indexed by `idx_ts` when it writes raw data, checks for and deletes output parameter files, and builds the ACR input file names, then enumerated at the end to fill `ReorientationResults`. I'm renaming it to `autoCardiacReorientationParams` at every use. It's a local, so nothing outside the method is touched. The only thing to watch is that every indexed access changes together, or the method won't compile.

The last loop reads `acrResults.CardiacReorientationInfo_`. That expression-bodied property on `AutoCardiacReorientationResults` returns the private `info` field, and the trailing underscore serves no purpose. Dropping it gives `CardiacReorientationInfo`, which matches the type name. C# allows a member to share its type's name, and it's a common pattern, so I prefer that over inventing something like `Info` or `ReorientationInfo`. It does mean the declaration and this consumer have to change together. Any other readers of the property elsewhere in the project still need a look, since they would fail to build.

Two related cleanups sit in sibling files. In the loop over `EnergyWindowPeaks`, the local `arrayParam` is a single `ReconParam` per energy window, not an array, so `reconParam` is more honest. The static table `SCATTERCORRECTION_SETTING_STRING` sits under a comment describing attenuation-correction parameters. It is indexed by `nIndex`, which is cast to the `MUMAP_SETTING` enum, so `MUMAP_SETTING_STRING` matches both its content and its enum. That one is public static, so other references need checking too. The inline comment that mentions the old name should change along with it.

I considered leaving a forwarding alias for the old property or method names, but that would keep the noise I'm trying to remove. Neither name is on a serialized or external contract as far as I can tell. The strings written to files, such as the `ParamFile4ACR_` file name format and the setting keys like "CTDataFileName:=", are untouched. That matters because the parameter files the external tools read must stay byte-identical.

None of this alters logic, so the compiler is the main check. A test worth having runs the cardiac reorientation path with a couple of time slots and asserts that the `ReorientationResults` entries and the generated ACR parameter file names come out as before. A second check would save an attenuation/mu-map parameter file and compare its keys against the existing output, confirming that only the identifier changed.